The image-fitting routine that scales a picture into a fixed-size 24bpp frame is hard to read. Its drawing surface has the cryptic name `gDS`, and the size and centring arithmetic is full of conversions and casts that add nothing. The same tidy-up is happening in the property dialog and the wall shape code. I want this routine to read plainly, with a descriptive name for the drawing surface and arithmetic that shows its intent. Output must stay pixel-for-pixel the same: same frame size, same scaled size, same centring, same faded-on-white rendering when opacity is below 1.

The routine creates a 24bpp bitmap of the frame size and opens a Graphics on it. It sets high-quality compositing, interpolation, pixel offset and smoothing modes, and works out a resize factor from the width and height ratios. In one branch that factor is capped at 1.0 so small images are not enlarged. Then it computes the scaled size and the centred origin. When the opacity factor is exactly 1.0 it draws the image directly. Otherwise it fills a white rectangle under the image's area and draws through a ColorMatrix whose Matrix33 holds the opacity. The logic is fine. The problem is readability. The Graphics is called `gDS`, a name that tells a reader nothing, and the width and height go through `System.Convert.ToSingle` before being multiplied by a float.

Neither the conversion nor the casts are needed. `inputImage.Width * resizeFactor` already promotes the int to float with the same round-to-nearest conversion that `Convert.ToSingle(int)` does, so the product is identical. The `(int)` truncation toward zero stays, so the scaled size does not move by a pixel. For the origin, `(frameWidth - newWidth) / 2` is int minus int divided by an int literal, which is already integer division. The outer `(int)` does nothing. A leftover of 5 still gives 2, as the comment says.

I'm renaming `gDS` to `graphics` rather than something terser like `g`. It is the only drawing surface in the method, and the full word matches the type without adding noise. I considered also wrapping the Graphics and ImageAttributes in `using` blocks. The explicit `Dispose` calls already release them on the normal path, though, and I want this pass to stay a naming and cast cleanup. So the two `Dispose` calls stay, just with the new name. Every use of the old name has to change: the five property settings, both `DrawImage` calls, the `FillRectangle` and the final `Dispose`. The name is local to the method, so nothing outside it is affected.

For edge cases, I checked that dropping the casts changes no values. If the resize factor lets `newWidth` exceed `frameWidth`, the origin goes negative. Integer division still truncates toward zero exactly as before, because the division was always integer. The `opacityFactor == 1.0f` exact comparison and the white backing stay untouched. The companion edits in other files follow the same spirit: `&&` instead of `&` on the size check, string literals instead of `16.ToString()`, `halfWallWidth`, and passing the handle enum without an int cast. Nothing in this method depends on them.

A test should lock in the unchanged output. Fit an image of known size into a frame and check that the result is 24bpp and exactly frame-sized. Pick dimensions where the leftover is odd, and check that the drawn content starts at the floored half-leftover offset. Check that a small image is not enlarged where the cap applies. Render once with opacity 1.0 and once with a fractional value. In the faded case the covered area should blend toward white, not the bitmap's initial fill.